The XML export writes each member's short description into the "shortDescr" attribute. The text that should go there is the member's full description instead. The exported files then carry the wrong, truncated summary for every member, and anything reading "shortDescr" from the export shows incomplete information.

The exporter builds one "arg" XElement per member, with attributes for title, name, returnType, kind and, in the second block, examples. Both blocks fill "shortDescr" from m.shortDescription. The "description" child element is built separately from m.description: entries with one string become a para with "text" (first block) or "original" (second block), and entries with two strings also get "translation". The fix is to keep the attribute name "shortDescr" and fill it from m.fullDescription, so consumers that expect the existing schema keep working. The alternative would be to rename the attribute or add a new one, but that would break those consumers. The same change has to go into both export blocks, or the two outputs will disagree.

I still need to check that fullDescription exists on every member type these blocks iterate, and how it is populated. If it can be null, the XAttribute constructor throws, so it must be non-null, probably an empty string at worst. Other files likely have to fill it. A test should export a member whose short and full descriptions differ and assert that "shortDescr" holds the full text in both outputs.